On the graduation ranking screen, deleting any ranking is refused with "Danh mục đã sử dụng, bạn không thể xóa !" as soon as the graduation list has any entry, even when no student uses that ranking. Only rankings actually in use should be protected. The other rankings should delete normally.

The delete handler in frmDMXepHangTotNghiep runs CheckSelectedGridView, which sets ValueID from the selected row. It then loads "select distinct ID_xep_loai from svDanhSachTotNghiep" with no filter and refuses to delete if that returns any rows. Once the graduation list holds anything, every ranking is blocked. I'll add a where clause on ID_xep_loai = ValueID so the in-use check covers only the selected ranking. The rest of the flow stays as it is: the check still runs before the query, and a non-empty result still shows the same message. Loading every ID and then searching the DataTable for ValueID would also work, but filtering in the query is simpler.

frmDMXepHangTotNghiepThangDiem10 has the same check and gets the same filter, along with a corrected comment. A test should open both screens, mark one ranking as used in svDanhSachTotNghiep, and confirm that the unused one deletes while the used one is refused.